On the settings screen, the font-size setting is handled with bare "0" and "1" strings in several places: showing the current size label, turning the dialog choice into a stored value, and preselecting the dialog's checked item. The inverted mapping ("0" means large) is easy to get wrong and is only explained in comments. The stored values should be referred to by meaningful shared names, so every place agrees on what "large" and "normal" mean, with behaviour left unchanged.

Right now the activity compares AppSettings.FontSize against the literal "0" in three places. It does this when setting mIbFontSize.ItemText on startup, again after a dialog choice, and when setting mDialogFontSize.CheckedId after Show. The dialog callback turns position 0 into "1" and any other position into "0". The comments explain that the stored values run opposite to the list positions. Nothing in the code ties those literals together, so a typo or an edit in one spot would silently break the label, the selection or the saved setting.

I'll refer to the two stored values as Constants.FONT_SIZE_LARGE and Constants.FONT_SIZE_NORMAL. Large must stay "0" and normal must stay "1", so values already written to settings still read correctly. Constants probably already exists elsewhere in the project. I need to check whether it already has these fields or whether they need adding there. Other code that reads AppSettings.FontSize, probably where MainActivity applies the text size, may also compare against "0" and should be looked at so everything uses the same names. I'm keeping the comparison order (constant == setting) as it is, since it also copes with a null setting.

Edge cases stay as they are. Any stored value other than the large one shows 正常 and checks item 0. Picking the size already stored returns early without a restart. A test should confirm that choosing position 1 stores the large value and shows 大号, and that position 0 stores the normal value. It should also confirm that the dialog opens checked on 1 only when the large value is stored, and that an unknown stored value falls back to 正常.